The level timer field in PLevels is misspelled as lvlStarTime, which reads like "star time" rather than the level's start time. It should be renamed to spell out what it holds, making the countdown code easier to follow and to search for.

PLevels keeps a private float, lvlStarTime, that records Time.time when a non-training level begins. Update uses it to compute the remaining whole seconds, t, as lvlStarTime plus levelsTiming plus one, minus Time.time, and shows that on the time label. The name is a typo for "start". Because "star" is a real word and games often have star ratings, the name can mislead readers into thinking it has to do with scoring. The fix is a plain rename to lvlStartTime at the declaration, the assignment in the level-start path and the read in Update. The arithmetic does not change.

The field is private, so no other class should reference it. Still, I'll search the project for the old spelling in case reflection, serialized data or an inspector binding uses it. It isn't marked SerializeField, so saved scenes probably hold no value for it. No behaviour changes, so a test only needs to confirm that the countdown still starts at levelsTiming and counts down the same way. I'm fixing the similar typo lighestsY in Balance at the same time.